The PDF service can read a document's page structure and save edited copies, but it cannot produce a picture of any page. A viewer needs page images at a chosen zoom, matching the page's own rotation and keeping blank areas transparent, so pages can be displayed. An out-of-range page number should fail with a clear error, not a crash.

Today PdfDocumentService relies on PdfSharp. It validates the source, opens it in import mode and builds page info with sizes and /Rotate, and it also saves. PdfSharp has no rasterizer, so nothing here turns a page into pixels. I'll bring in PDFium through Docnet. It honours each page's /Rotate itself, so I don't have to rotate bitmaps by hand. I give it PageDimensions built from a scale. Its buffers are four bytes per pixel with transparent backgrounds. I'll return that as a plain record holding width, height and the BGRA bytes, defined alongside PdfPageInfo. The UI layer can then wrap it as it likes. I reuse ValidateSource. Failures while opening the reader or reading a page go through the existing IsRecoverableEngineFailure and TranslateOpenFailure path, so a broken file gives the same message it does elsewhere. The page number is 1-based to match PdfPageInfo. I check it against GetPageCount before asking for a page reader and throw InvalidOperationException outside that range.

A test should pin the output size against PageViewLayout.BaseSize for both an unrotated and a rotated page. BaseSize appears to be in 96-dpi units, so the test converts by 72/96 and multiplies by the scale. It should check that the buffer length is width × height × 4 and sample pixels: one inside a drawn red rectangle, which reads as BGRA 0,0,255,255, and a blank one with alpha 0. It should also check that page 3 of a two-page file throws.